The subject-mapping workflow work item and its sibling work items do not compile. Short namespace names such as Framework.ObjectBuilder and RealTimeTracing do not resolve from inside the PeldeRel.Pea.Client.Base.Workflow namespace. The assemblies need to build again without any change in behaviour.

OnTerminated unregisters IPeaSilentSubjectMappingWorkItem with a DependencyResolutionLocatorKey written as Framework.ObjectBuilder. We sit in PeldeRel.Pea.Client.Base.Workflow, so C# looks for a Framework namespace along that chain and then globally. It never reaches Torderel.Framework, because a using directive imports types, not child namespaces. The reference therefore fails. The fix is to spell out Torderel.Framework.ObjectBuilder. I prefer that over adding a using for ObjectBuilder because it keeps the one call site explicit and avoids pulling more type names into scope. The key's arguments, the interface type and a null id, stay the same, so it still matches the registration.

RealTimeTracing has the same problem. The file probably refers to members as RealTimeTracing.Something. The existing using of Torderel.Framework.Diagnostics does not make that prefix resolve, so I add an alias with that name. The existing plain using for the RealTimeTracing namespace stays beside it.

The assignment-mapping work item and a third work item need the same alias, and the assignment-mapping one also needs the same OnTerminated fix. What should be checked is a clean build, and that terminating each work item still removes its service registration.